When a raid boss request is sent without a dialog waiting for the reply, the success path and the error path throw. This happens because no listener table exists for that command. Such replies should still be cached so GetMsg can read them, and failures should be dropped quietly with no exception in the log.

Right now the reply handler in NvRaidBossModel indexes m_RequestDlg[msgId] directly in two places. One is the success branch, right after SetMsgToTable. The other is where errors are sent to each dialog's GameObject as "OnMsgError". If nobody registered a dialog for that command, the dictionary lookup throws. On success the message is already cached by then, but the exception still pollutes the log. On error the whole path just blows up. I'll guard each foreach with a ContainsKey check. That keeps the caching and the normal routing the same and simply skips dispatch when there are no listeners. I'll also update the comment that says a missing listener table throws. Separately, the initializer calls findView on m_RaidBossCtr before its null check. I'll move that call inside the existing `if(m_RaidBossCtr!=null)` block.

The test passes null dialogs to RequestRaidBossDetail and RequestRaidBossGiveUp. The give-up request uses id 99, which should exercise the error path. The test runs until no requests are pending and then calls run.Run(0.1f), then asserts two things: GetMsg returns the cached detail for eNC_MSG_RAID_BOSSDETAIL, and the log contains no "Exception".